The border-drawing code that paints the header and the frame edges has needless numeric conversions: one Convert.ToInt32 and several float casts. They clutter the calls and make the left-border call read differently from its siblings. The drawing should stay exactly as it is, written consistently with plain integer arguments.

The routine draws the header, then the right, bottom and left borders with g.DrawImage. The right-border call already passes plain ints. The bottom-border call wraps HorizontalBorder.Height in Convert.ToInt32, though a bitmap's Height is probably already an int. The left-border call casts every argument but the leading 0 to float, so it probably binds to the float overload of DrawImage instead of the int one. Both styles are noise, and the float version hides that all four edges use the same coordinate math.

I'm dropping the conversion and the casts so all four calls take plain int arguments. The left border then probably binds to the int overload. Since every value is a whole pixel count, the drawn result shouldn't change. Nothing else needs to move, and the disposal of the bitmaps right after stays as it is. A rendering check is the best test: a painted frame should look pixel-identical on all four edges, especially at the bottom and left seams next to the title bar.